The partial files of the PLSQLALLV1Parser class carry leftover clutter. There are using directives for namespaces under ParserV2.Parser (Antlr, Amos, Sql), some of them written twice, plus repeated GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes on the class declaration. This noise makes the parser sources harder to read and maintain. It should be cleaned out without changing parser behaviour.

This file holds a fragment of the partial class PLSQLALLV1Parser, including SpecialStateTransition228. It imports Talmerex.VisualExpert.ParserV2.Parser and its Antlr, Amos and Sql sub-namespaces at file level. It imports Amos and Sql again inside the Grammars namespace block. The class is also decorated with GeneratedCode("ANTLR", "3.4") and CLSCompliant(false). The same pattern shows up in the other partial files, which also declare unused token constants and stray usings. I'll drop these imports here, keeping Common, System, Antlr.Runtime and the list/stack aliases the code still relies on. I'll also drop the attributes from this partial declaration.

C# merges attributes across partial declarations. I still need to check whether any remaining partial file of PLSQLALLV1Parser keeps these attributes, and whether the build, analyzers or tooling expect them. If one file still carries them, they still apply to the whole class.

Before deleting, I'll confirm that nothing in this file resolves a type through the Parser.* namespaces, such as DFA helpers or token types. The SpecialStateTransition code uses fully qualified Antlr.Runtime names, which is reassuring.

The main check is that the project compiles cleanly and that the existing parser tests still produce the same parse results.